Bicubic sampling near raster edges, or next to no-data cells, returns the wrong value. When the 4×4 support would leave the raster, or a sample is no-data, the fallback lands on a whole pixel and ignores the requested fractional position. Samples near borders therefore jump in steps. They should instead vary smoothly as bilinear interpolation at the asked-for coordinates. Both the RasterBandPixels and BandPixels bicubic paths need fixing.

In RasterBandPixels' bicubic method, x_0 and y_0 are the truncated integer parts of X and Y. The method falls back to GetBilinear in three places: when x_0 is below 1 or above Width - 3 (and the same for y_0 against Height), when the anchor p11 equals noDataVal, and when hasNoDataValue is set after the other samples are collected. Every one of these calls passes x_0, y_0 instead of X, Y. The existing comment says the result is then the value at pixel (x_0 - 1, y_0 - 1), not at the fractional position. So the cause is plain: the fractional part is thrown away before the fallback runs. The fix is to pass the original X and Y, with threshold 0, at all three sites. Any fallback site left alone would keep the bug.

BandPixels has the same three fallbacks using col and row, so I make the matching change there and rewrite both comments. A test should sample at something like (0.5, 0.5) and near Width - 2, and expect the same result as GetBilinear at those coordinates. It should do the same beside a no-data cell. Interior samples should stay unchanged.